The Wi-Fi watchdog for the three device test slots checks the wrong network adapters. Each slot's check, which confirms the adapter is still joined to that slot's test SSID, looks at the interface one position earlier than the one the slot uses. So a slot can be declared dropped while its own adapter is fine. After three failed checks, the wrong adapter's entry is cleared and released, which disturbs another slot's test or leaves a stuck slot unrecovered. Each slot should watch, and on repeated failure reset, its own adapter, so parallel testing of three devices stays reliable.

Slots 1, 2 and 3 each have a monitoring block that works the same way. It fetches the current adapters through WifiConnector.GetLocalNetworkInterfaceNames. It finds the one whose Name matches an entry in LocalnetworkInterfacelist and compares that adapter's SSID with testSSID1, testSSID2 or testSSID3. On a mismatch it counts attempts in dotry1, dotry2 or dotry3. Once the count reaches 3, it blanks the SSID of that list entry, sets dotestingN to false and resets deviceModelN's wifiname and state, which frees the slot for CheckDoConnetWifiAndTest. Today the three blocks use list indices 0, 1 and 2. The other adapter logic probably maps slot N to index N, with index 0 held for a separate adapter, perhaps the one tied to the "wwwwifi" configuration. That makes every slot off by one.

The fix is to shift the index in each block to 1, 2 and 3, in both the Name lookup and the SSID reset, so they always name the same entry. I could reorder the list instead so index 0 belongs to slot 1. But other code that fills or reads LocalnetworkInterfacelist probably relies on the current order, so moving the watchdog is the smaller and more local change. I still need to check where the list is built and where CheckDoConnetWifiAndTest assigns adapters, to confirm slot N really sits at index N. I also need to confirm the list always holds at least four entries; otherwise slot 3 now throws an index-out-of-range where it did not before.

A test should build an interface list where each slot's adapter is at its expected index, and give slot 2's adapter an SSID other than testSSID2. Over repeated checks it should assert that dotry2 rises and that, once dotry2 reaches 3, LocalnetworkInterfacelist[2].SSID is cleared. Entries 1 and 3 and their slots must stay untouched. A second case should check that a slot whose adapter matches its test SSID is never reset.